The live-control type names are being moved to a new naming style, and this control still refers to the old members for the VoIP line tone and call feature blocks. It no longer builds. It should build again and keep sending the same blocks for the same line.

Today, after a local change, the control calls LiveControlService.UpdateLiveControlValue with LiveControlType.VoIP1LineTone or LiveControlType.VoIP1LineCallFeature and the lineNumber. It only does this when liveControlTxEnabled is set and CanControlSendLiveControl allows it. The enum now uses upper-case names with a subsystem prefix, such as POTS_LINE_CONTROL, DSP_VOX and VOIP_VOICE_FEATURES. So I move these two calls to VOIP_TONES and VOIP_CALL_FEATURES and leave the guard and the arguments alone.

I could keep the old names as obsolete aliases instead. That would leave two names for one value, so I would rather update every caller. The risky part is the mapping. VOIP_TONES drops the "1Line" wording, so I need to confirm it is the same block, still addressed by line number, and not a different one. Other callers, the metering type names and the ring count names changed in the same sweep, so remaining uses elsewhere still need a check. A test should pin down that each request sends the expected type with the given line number, and sends nothing when transmit is disabled or the service refuses.